The HL7 order providers each treat held (order status HD) and cancelled (order control CA) orders in their own way. The Ralvotia parser marks them to be rejected and to delete any existing copy. Other providers mark them ignored and log-only, or ignored and discontinued. A hold or cancel message should not remove data that already exists. All providers should flag these orders the same way, as ignored because they are on hold. Ancillary orders matched to a category should also be imported as informational, not as authorized.

Today the Ralvotia order parser checks orcStruct.OrderStatus for "HD" and OrderControl for "CA". In both cases it calls newItem.SetFlag with RejectOrder combined with DeleteExisting, then returns false. That means a hold or a one-time cancellation not only blocks the incoming message, it also tells the import to delete whatever copy already exists. The Framework and PharmaServ providers handle the same two conditions with different flag sets. So the outcome of an identical HL7 event depends on which provider receives it.

I will collapse both branches to a single ProcessingFlags.OrderIgnoreHold value, the same one the other providers are moving to, and keep the early return false so parsing still stops at that point. I prefer a single named flag over yet another bitwise combination. It keeps downstream handling in one place and avoids drift like what exists now. I am updating the comment so it says held or cancelled orders are flagged as ignored and on hold, since it no longer rejects or deletes. The null-conditional check on OrderStatus stays as it is. OrderControl is still dereferenced directly, which I am leaving alone here.

In the ancillary branch, when CategoryList has data for cod2, ApplyCategoryConfig is called with ImportType.Authorized today. I am changing that to Informational, matching what the Framework provider now uses for its literal orders. Both imports removed from this file, the NHapi V24 Group namespace and ProcessorLogs, look unused, but the build needs to confirm that. Tests should cover three cases. An HD status and a CA control each set exactly OrderIgnoreHold, return false, and do not delete the existing order. An ancillary code with category data is applied as Informational.